The two overloads of GetCameraDeviceFromCameraPort in the Canon camera code are near copies of each other. Both walk the device list, keep the first matching device, release the references of every other device, and throw CameraNotFoundException when nothing matches. Only the matching condition and the text passed into the exception differ. Because the release-and-select logic is duplicated, a fix to one copy can easily be missed in the other. I'd like one shared implementation for both lookups, with behaviour unchanged: same matching rules, same releases, same exception text.

Right now the string overload matches on szPortName alone, case-insensitive under the invariant culture. The KeyValuePair overload matches on szDeviceDescription against the key and szPortName against the value, with the same comparison. In both, once a device is taken, the `found` flag makes sure every later device, and every earlier non-matching one, goes to ReleaseDevice. On a miss, the first throws with the usbport string and the second with cameraport.Key. Apart from that the loop bodies are the same, so the duplicated code is the whole problem.

I'll move the loop into one private helper. It takes a predicate over EDSDK.EdsDeviceInfo and the string to put in the exception when nothing matches, and each overload becomes a single call that passes its own condition. A delegate suits this because the difference really is just a condition. Passing the miss text explicitly means the two overloads can keep their different messages. A helper that takes the port string plus an optional description is another option, but it would need null handling and would hide the two separate rules. The predicate sits behind the `!found` check, so it runs only until the first match. In the old second overload both Equals calls ran on every device, and the description check could still throw on a null field even after a match had been found. That is a small change in evaluation order, but only a null field after a match could notice it. The usbport overload behaves exactly as before.

Nothing outside this class should need to change, since the signatures stay the same. `Func` needs `System`, and the file presumably already imports it because it uses StringComparison. A test should pin down three things: with several devices, only the first match is returned and every other device is released; no match throws CameraNotFoundException carrying the port or description text; and the two-field overload rejects a device whose port matches but whose description does not.